The Commerce service reaches its data store and its clock through two fields with the cryptic names `coj` and `cok`. Every partial file of the class calls `coj.BeginReadAsync`, `coj.BeginAsync` and `cok.GetUtcNow()`, and nobody reading the import, worker, forecast, catalogue or cancellation code can tell what these are without looking up the declarations. Give both dependencies descriptive names that follow the usual private-field convention, and use those names everywhere. Behaviour must not change: same transactions, same timestamps, same results. The aim is to make the class readable and safer to maintain.

Right now the import methods in this part of Commerce, `ImportsAsync`, `ImportAsync` and `ImportPreviewAsync`, open their read unit of work through `coj.BeginReadAsync(scope, ct)`. They take the current instant from `cok.GetUtcNow()`, whether to work out today's cash day through `CashDayRules.Day` or to stamp the throwaway preview file built with `ImpRules.Save`. The analysis helper that builds the receive plan also passes `CashDayRules.Day(cok.GetUtcNow())` into `ImpReceiveRules.Plan`. Going by the calls, `coj` is the data store and `cok` is a `TimeProvider`, but the names give no hint of that. That is the whole problem: nothing is wrong with the behaviour, only with how the code reads.

I will rename them to `_dataStore` and `_timeProvider`, which say what each one is and match the underscore-prefixed style for private fields. Another option is to keep the fields and add wrapper properties with better names. That would leave two names for one thing, and the old ones would keep spreading, so a straight rename of the fields and every use is cleaner. Because Commerce is a partial class, the rename has to reach every partial file in one go: workers, cash forecast, catalogue, purchase-stock cancellation, invoice correction, import receive preview, the UI cache, and probably others. If any use of `coj` or `cok` is left behind, the build breaks, so the compiler finds what I miss. The field declarations and the constructor that assigns them still need a look to rename them as well. I also need to check that no reflection or source generator depends on the old field names.

One small point: `ImportPreviewAsync` calls `GetUtcNow()` twice, once for `today` and once for the save timestamp. I will keep that exactly as it is, because this is a rename and not a change in behaviour. The fixed "IMP-APERCU" number and `ExpectedVersion = 0` stay too.

Existing tests that inject a fake `TimeProvider` and a test data store should pass with no edits, since only the field names change and not the constructor's signature. The useful thing to pin down is that the preview still uses the injected clock for the cash day. A test would set a fake time near midnight and check that `f.Day` in the preview follows it, and that `ImportsAsync` still returns (false, false, no rows) when imports are not installed.